The crane controller works, but its code is hard to read and review. Local variables have generic names like `component`, `flag`, `position`, `position2`, `vector`, `magnitude` and `num`, so it is unclear which is the rope top, which is the hook, or what the boolean controls. Null checks are written as double negatives, and one call uses an extra `base.` qualifier. I want the crane's hook, trolley, load grabbing and engine sound logic to read clearly, with no change in how the crane behaves in game.

Today the crane class runs its physics each fixed step from `FixedUpdate`. It zeroes the height of the `confJoint` and `ropeJoint` positions and takes the horizontal direction and distance between them. From that it builds a restoring acceleration of 5 per metre, capped at 15, and applies it to the hook. It then reads the Down, Up, Minus and Plus buttons to change `m_fRopeExtension` and `currentZ`, and raises a boolean whenever any button is held. That boolean eases the engine sound toward pitch 1.2 and volume 1, or back toward 0.6 and 0.4. The trigger callbacks look for a `LoadBase` on the other collider's rigidbody and keep it as `currentLoad` when it is grabbable and not kinematic.

Behaviour is fine. The trouble is the naming. A reader has to follow the vector math to learn that `position` is the top of the rope, `position2` is the bottom, `vector` is the hook's offset direction, `magnitude` is really a plain distance from `Vector3.Distance`, and `num` is the live hook distance compared against `m_fRopeExtension`. `flag` says nothing about feeding the sound lerp. The null checks are double negatives: `!(pLoad == null)`, `!(component == null)`, and worse, `!(loadJoint != null)`. Each one costs a moment of mental inversion in code that is otherwise simple.

So I'm renaming locals to say what they hold: `ropeTop`, `ropeBottom`, `hookDir`, `distance`, `hookDistance`, `playSound`, and `load` for the found `LoadBase`. I'm also rewriting each negated comparison as its direct form, `x != null` or `x == null`, and dropping `base.` in front of `transform`. I'm deliberately not restructuring the logic. The code suggests tempting cleanups, like pulling the 45f / 10f trolley speed or the 5 and 15 force constants into fields, or merging the four button branches. But those go beyond a rename and would make the review harder to verify as behaviour-preserving. The existing comments already explain those numbers.

One subtlety is Unity's overloaded equality on `UnityEngine.Object`. `!(a == null)` and `a != null` both go through Unity's overloaded operators, which treat a destroyed object as null. So the rewritten checks still treat a destroyed load or joint exactly as before. The same holds for `!(loadJoint != null)` becoming `loadJoint == null` and for `other.attachedRigidbody`. Removing `base.` from `transform` only matters if this class declares its own `transform` member that hides the inherited one. I probably have none, but I still need to check this class before relying on it.

Nothing outside this class should need to change. Every rename is a local variable or parameter-free local, and no field, method signature or public member is touched. `currentLoad`, `loadJoint`, `m_fRopeExtension` and `currentZ` keep their names, so scenes and other scripts are unaffected.

A test should pin down that behaviour is identical. With a 2 m horizontal hook offset the applied acceleration is 10. With 4 m it is capped at 15. Holding Down stops extending once `m_fRopeExtension` is 2 m or more past the actual hook distance. Any held control drives the sound toward the busy pitch and volume. A kinematic or non-grabbable load never becomes `currentLoad`. Exiting the trigger while a joint exists leaves the candidate alone, and a destroyed load is still treated as null.